The method that removes an entry from the MRU list counts forward through the list, but its position variable is named `countDown`, which suggests it counts backward and misleads readers. Rename it so the name matches what it does, with no change in behaviour.

The method splits `combinedString` on commas and compares only the path part, `split[0]`, against each entry while a foreach walks `m_MruList`. It keeps a counter that starts at 0 and goes up by one per entry, and on the first match it calls `RemoveAt` with that counter and returns at once. The counter is called `countDown`, yet it only ever increases. It is the current entry's position, so the name suggests a reverse walk or a remaining count that does not exist.

I am renaming it to `index` in all three places: where it is declared, the `RemoveAt` call and the increment. I am not switching to a for loop or `FindIndex`. The existing comment already explains why returning straight after `RemoveAt` keeps the foreach legal, and this is meant to be a rename only. Behaviour stays exactly the same: only the first matching path is removed, and nothing is removed if none matches. The variable is local, so nothing else needs to change. Any existing test of that removal behaviour should still pass as is.